The label printing code no longer builds against the current shipping business-objects library. That library has renamed several members of its print enums: the print item type, the document type and the account type. Our label drawing still compares against the old names. I want the label code brought back in line with the library so it compiles, without any change in behaviour. Consignment notes must keep their Code 128 barcodes. Each account type must keep its barcode format. Per-piece saving must still produce one result per piece.

The label drawing code makes three decisions from enum values in PELVAVIO.Shipping.BusinessObjects.Print. First, after a piece is drawn, it checks myPrintRequest.PrintItemType. For two item types it calls SaveLabelMultiple at once, so the response list gets one result object per piece. Second, when it renders a barcode field, it checks whether myDocumentType is the consignment-note document type. If it is, it always uses GenerateBarCodeZXingCode128. Third, for any other document type it switches on myPELVAVIOEntityType. The express account shares a case with default and gets Code 39. The secure-host account gets Code 128. The same pair of choices is repeated in the branch that draws an element's defaultValue, so a fallback value prints in the same format a real value would.

The problem is simply that the members these checks name no longer exist under those names. Separate and Piece are gone from PrintItemType, and FileSingle and FileMultiple probably take their roles. DocumentType.CN is now CONNOTE. In PELVAVIOAccountType, PELVAVIOExpress and PELVAVIOGlobalSecureHostAccount are replaced by ExpressInternationalGL and German_Domestic. I am reading the mapping from how the library now names these concepts. Before I settle it, I still want to check the enum definitions and confirm that each new member carries the meaning the old one did. That matters most for the per-piece save and for the Code 128 account.

I am going to rename the references and leave the logic alone. The code itself hints at other options. I could fold the Code 39 case entirely into default, since that case adds nothing beyond default. I could also pull the duplicated barcode selection out of the field and defaultValue branches into one helper. Both are tempting, but either would widen a change that should only restore the build. Keeping the explicit ExpressInternationalGL case next to default also keeps the intent readable. I will keep the barcode sizing and drawing calls exactly as they are.

There are some edge cases to keep straight. The document-type check runs before the account-type switch, so a CONNOTE document gets Code 128 even for an ExpressInternationalGL account. Any account type not named in the switch falls into default and gets Code 39. Only German_Domestic gets Code 128 there. The field branch and the defaultValue branch must stay in step, or a label with a default would change barcode format. The comment above the per-piece save still says "Separate and Piece". It may be worth a look so it does not mislead the next reader. The comment about CN documents has the same issue.

Beyond this file, other code that references the old enum names will also break and needs the same alignment. Candidates include the ZPL layout selection, the detailed manifest printing and the shipping provider services. I should search the solution for each old member name rather than trust the compiler alone, because a stale name in a comment or string will not be caught.

A test should pin the behaviour, not the names. A CONNOTE document should render a Code 128 barcode for every account type. A non-CONNOTE document should render Code 128 for German_Domestic and Code 39 for ExpressInternationalGL and for an unlisted account type. The same expectations should hold when only a defaultValue is present. For printing, requests with FileSingle or FileMultiple should return one result per piece, and other item types should not.